The code that reads and writes the photo library XML uses local names like num, num2, num3, item and item2. These say nothing about what they hold, even though the ID numbering they drive is subtle. Person, category and photo IDs are renumbered on every save, and later blocks depend on those fresh values. The names make this code hard to read and review. I want the locals to say what they are (person, category and photo counters and entries), with no change at all to the XML that is written or how it is read back.

Today the save path walks personList.Values, categoryTree.GetCategoryList() and photoList.GetPhotoList in turn. Each loop keeps a running counter and sets the entry's ID with a pre-increment, so numbering starts at 1. It then writes that ID into the Person, Category or Photo element along with the other attributes. The counters are num, num2 and num3, and the loop variables for people and categories are item and item2. On the load side, the SearchPeople and SearchCategory handling converts xtr.Value with Convert.ToInt32 into a local called num. It uses that as the key into PersonIDTable or CategoryIDTable and adds the entry only when the lookup is non-null.

Nothing here is broken in behaviour. The problem is readability. The comments in the person and category loops explain that later blocks, the photo-level People and Categories and the search entries, read pli.ID and the category IDs written here, so ordering matters. But the code under those comments talks about item2 and num2, so a reader has to map the comments onto opaque names. The load code already calls the looked-up entries pli and cli, and the comments in the save path speak of pli.ID as well. Using the same names in the save loops makes the two halves read alike.

My plan is a pure rename. The counters become personID, categoryID and photoID, the foreach variables become pli and cli, and the load-side num becomes id. I considered a larger cleanup, such as pulling the renumbering into its own pass ahead of the writing. That would change the structure the comments describe and carries real risk of reordering, and this task is only about names. Statement order, the pre-increment, the Value != "" guard, and every attribute name and value expression stay exactly as they are.

The main hazard with a C# rename is scope clashes. The load code declares pli and cli somewhere in the enclosing method, so I have to confirm that the save method has no local pli, cli, personID, categoryID or photoID in an enclosing scope. If one existed, the foreach declarations would fail to compile with a name-conflict error rather than quietly shadow it. The two id declarations on the load side sit in sibling else blocks, just like the two num declarations they replace, so they don't collide with each other. I still need to check that no id local exists further out in that reading method. I also need every reference inside each loop body renamed, with none left pointing at the old names. A missed one would either fail to build or, worse, bind to something else.

No other code needs to change. These are method-local names and nothing outside the file can see them. The existing comments already describe the behaviour correctly and now line up better with the code, so I'll leave their wording alone.

For verification, the strongest check is a round trip. Save a library with several people, categories (some with an empty Value) and photos, then confirm the XML is identical to what the current code produces. Person, category and photo IDs should start at 1 and run in sequence, and the photo-level and search references should still point at the renumbered IDs. Loading that file back should restore the same search people and categories.